The year format option that means "show all four digits of the year" reads awkwardly as a singular. It should carry a grammatically correct, plural name that users and designers see consistently wherever the year format is chosen or stored. The rendered output must not change.

The year element picks its width and digit count from `_format`. When it equals the four-digit member of `YearFormat`, the width is four images wide and four digits are drawn. Any other value gives two images and two digits. The member is named `FourDigit`, which reads wrong next to what it means. I'm renaming it to `FourDigits`, and both comparisons in this class, in the width getter and in the drawing routine, switch to the new name. The logic stays as it is. Two digits remain the fallback, and digits are still drawn right to left starting at Left plus (digits − 1) image widths.

Other places also need to change. The enum declaration, any UI that lists formats, and any save or load code that reads or writes the member by name probably all reference it. A design saved under the old name could stop loading, so I need to check how formats are stored and maybe keep accepting the old text. A test should confirm that the four-digit format still yields a width of 4 × ImageWidth and draws all four digits of a year such as 2024.